The marketplace setup builds each upgrade and item panel into a local called `temp`, even though every panel is kept in `Panels` for the life of the screen. Rename it so it says what it holds, without changing behaviour.

Right now the setup runs two loops. The first goes from 1 while `i < 10` and casts `i` to `MarketplaceUpgrades`. The second goes from 1 while `i < 5` and casts `i` to `MarketplaceItems`. Each pass instantiates `MPPrefab` under `ParentPanel`, calls `Initialize` with the matching `MarketplaceTypes` value and adds the result to `Panels`. The local is called `temp` in both loops. That is misleading, because the object is not scratch data. It is the panel the screen keeps and later works with through `Panels`. The nearby comments about starting at 1 already carry the intent, so the name should too. I'm renaming it to `panel` in both loops.

I considered folding the two loops into one helper, since they differ only in enum type and bound. That would change structure, though, and this is meant to be a readability pass only. Both variables are scoped to their loop bodies, so the same name in each cannot clash, and nothing outside the loops refers to them. A test only needs to pin down that behaviour is unchanged. `Panels` should still end up with nine upgrade panels followed by four item panels, in the same order, each initialized with the right type and enum value.